When the "سرجمع" (lump-sum) box is ticked on a main-deal report, the form still leaves the seller and buyer sections open, along with the goods name, goods code, goods type, and the main deal's invoice and document number and date fields. Validation then still asks for these fields to be filled in, even though a lump-sum entry stores none of the goods, invoice or document values. Ticking or unticking the box should enable or disable these sections and fields right away. Loading a saved row into the form should give the same result.

Today comboReportType_SelectedIndexChanged decides which group boxes are usable. It looks only at comboReportType and comboDaryaftAz. For report type 2 it always enables groupBox_MoameleAsli, groupBox_Foroushande and groupBox_Kharidar. The summary above the method says these flags mirror what buttonX1_Click sets, and that CheckValidate skips fields in a disabled section. So the form's enabled state is what drives validation. Because the lump-sum checkbox is ignored, a lump-sum main-deal entry still has to fill in seller, buyer, goods and invoice fields. The new comment says Add writes NULL for them anyway, though I still need to check Add and buttonX1_Click to confirm this.

My fix is to make chkSarjam part of the same rule. For report type 2, seller and buyer are enabled only when the box is not ticked. The commission branch (type 1 with comboDaryaftAz) stays as it is. I don't want to disable the whole groupBox_MoameleAsli, because the lump-sum amount probably still lives there. Instead I disable only the specific controls that are stored as NULL: KalaKhadamatName, KalaCode, comboKalaType, FactorNO_MoameleAsli, FactorDate_MoameleAsli, txtSanadNO_MoameleAsli and txtSanadDate_MoameleAsli. I also need to check that CheckValidate skips individually disabled controls, not only disabled group boxes. I would rather reuse the existing handler than write a separate one, so there is one place that computes the enabled state. The designer then wires chkSarjam.CheckStateChanged to comboReportType_SelectedIndexChanged.

An edge case comes up when a row is loaded. The loader sets chkSarjam.Checked. I'm switching it to set CheckState explicitly, so the wired CheckStateChanged handler recomputes the state after the combo selections from the row are in place. The handler has to run after comboReportType and comboDaryaftAz are set, and the load order already does that. Unticking the box must bring everything back. Since the handler assigns every control from the current state each time it runs, that happens automatically.

A test should cover these cases. With type 2 and the box ticked, seller, buyer and the seven fields are disabled, and validation passes with them empty. Unticking re-enables them. With type 1, seller and buyer follow DaryaftAz as before. Loading a lump-sum row ends up in the ticked state.